PoolManager creates clones of projectiles, mobs, skills, helpers and towers, and each spawn site writes `Instantiate(prefab) as GameObject`. The cast is redundant and clutters the code. The same leftover pattern turns up in a few other scripts. I'd like this cleaned up so the code reads as idiomatic modern Unity C#, without changing any spawning or parenting behaviour.

Each of the five spawn paths in PoolManager checks that `prefab` is not null, calls `Instantiate(prefab) as GameObject`, checks the clone for null and parents it under the matching holder (`projectilesParent`, `mobsParent`, `skillsParent`, `helpersParent`, `towersParent`). `prefab` is declared as a GameObject, so the generic `Instantiate<T>` overload already returns a GameObject and the `as` cast does nothing. It is probably a leftover from when only the Object-returning overload existed. I'll drop the cast at all five sites and leave the surrounding `clone != null` check and the parenting as they are. A stricter restructure could fold the five near-identical blocks into one helper, but that is a bigger refactor than this cleanup needs.

Other files do the same thing and get the same treatment. PropTool's `(GameObject)Object.Instantiate(this.subTool)` loses its cast because `subTool` is typed as GameObject there. So does the conditional in AudioController, where both branches are GameObject once the cast is gone. While I'm in the area I'll also fix two other small nits: a stray double semicolon in Projectile, and a local in TouchController.CheckForPinch that only holds `currentMode` for one comparison and can be inlined. None of this should change behaviour. The check is that everything compiles against the generic overload and that each kind of pooled object still spawns under its parent.